The bad debt recovery posting method in the AP bad debt code is hard to follow. Its local variables are called num, num2, num3, num4, num5 and str2, str7, so a reader has to trace every assignment to learn which one is the tax share, which is the taxable share, which is the rounding gap and which is the tax account. That makes review and future fixes to this tax-sensitive posting risky. The method should read clearly with meaningful local names, while posting exactly the same journal entries as it does now.

PostBadDebtRecovery checks that a bad debt recovery account is set. It resolves the tax base currency, falling back to the local currency when none is configured. Inside a transaction it loads the source AP document and the creditor, and works out pro-rata tax and taxable amounts for the knock-off as a share of NetTotal. It then either creates a new journal entry or edits the stored one. Each entry has a tax debit line, with a rounding adjustment when needed, and a matching credit line to the recovery account. The logic is fine. The problem is that nothing in the locals says what they hold. num3 is the unrounded tax share, num2 the taxable share, num4 the rounding gap, num5 and num the final debit tax that feeds the credit line, str2 the tax account from GetTaxAccount, str7 the tax base currency code, and flag whether the stored entry still exists.

The fix is a pure rename. I'll call them taxShare, taxableShare, taxRoundingGap, taxAccNo, taxBaseCurrencyCode and entryExists. The credit-amount locals become newEntryTax for the create branch and editedEntryTax for the edit branch. I keep two separate names instead of merging them into one variable. The create-branch value is declared inside that block, while the edit-branch value is declared at the top of the method with the others. Keeping that shape means I only touch names and never scope or control flow. I also leave the declarations where they are, even though moving them closer to their use is tempting, so the change stays easy to check.

I considered going further. The create and edit branches repeat the tax line setup, the rounding-gap calculation and the currency-rate selection almost word for word, and pulling those into a helper would help. But that changes structure in a method that writes financial entries. It belongs in its own change, with tests behind it, not mixed into a rename. The existing comments, which describe behaviour and not variable names, still read correctly after the rename, so they stay as they are.

Edge cases are about not changing behaviour by accident. The zero-NetTotal divide still throws at the same point. The empty tax base currency still falls back to the local currency before the comparison. A stale JEDocKey still leaves entryExists false and goes into the create branch. The rounding gap is still compared with decimal.Zero and only applied when it is non-zero. The credit line still reads TaxDR after the adjustment, so the entry still balances. I need to make sure each rename catches every use, especially str7, which is compared in both branches, and str2, which sets AccNo in both. A missed use would either fail to compile or, worse, pick up a different variable.

Nothing outside this method should need to change. All the renamed identifiers are locals, and the method signature stays the same. Callers and other files probably don't depend on any of them, though a quick search for the old names across the project costs little.

For tests, the goal is to show that the output is identical. A test should post a recovery on a bill where the pro-rata tax needs rounding, so that the adjustment is applied. It should check TaxableDR, TaxDR, TaxAdjustment and the credit amount for both a new entry and an edit of an existing one. It should run once with a tax base currency different from local and once without one, to cover both CurrencyRate paths.